The generated match configuration graph no longer compiles. When it reads the persisted multiplayer flag, the team count and the points-to-win value, it passes the result variable by reference. The persistent data reader actions now hand back their value as an output parameter, so the C# compiler rejects these calls. I want the graph to build again and keep loading these three settings exactly as before, so that match setup shows the stored multiplayer state, team count and win threshold.

In MatchConfiguration, three relays call an In method on a persistent data reader node: GetPersistentDataBool_270 for the multiplayer-active key in the MP collection, GetPersistentDataInt_297 for the team count key, and GetPersistentDataInt_333 for the points-to-win key in the gameplay collection. Each one declares a local result (bValue set to false, iValue set to 0) and passes it with ref. It then copies the result into local_Multiplayer_System_Boolean, local_Count_System_Int32 or local_PointsToWin_System_Int32 and checks the node's Out flag. The reader actions now declare that last parameter as out, and a ref argument does not match an out parameter, so these call sites fail to compile.

The smallest fix is to change ref to out at these three calls. Changing the actions back to ref would let the generated graph dictate the action API and could break other graphs that already follow the new signature. The locals can keep their explicit initialization. That is harmless with out, and it keeps the generated shape unchanged. With out, the callee has to assign the value on every path, so the fallback value (bFallback or iFallback) should be what the action writes when a key is missing. I should confirm that in the actions themselves.

Other generated graphs probably call the same reader actions with ref and need the same change. I will search the project for every GetPersistentData call. A test should load each of the three settings with the key present and with it absent, and check that the stored value or the fallback lands in the local variable and that the Out branch still fires.